Several pooling and UI scripts still use throwaway local names like `temp`, `tem`, `tmp`, `_x`, `obj` and `instance`, and one field is spelled `defaultColorS`. In `UI_BallAward.Creat`, the pooled label is held in a variable called `temp`, which says nothing about what it is. The code is harder to read and review than it should be. The wanted result is descriptive names throughout, with behaviour left exactly as it is.

In `Creat`, the local `temp` holds the label. It is taken from the front of `unUse` when that list has entries, or otherwise instantiated from `label.gameObject` under this transform. The code then adds it to `inUse`, activates it, resets alpha to 1, sets the text and positions it above the ball via `WorldToUIPoint`. It restarts the `TweenAlpha`, and the finish callback deactivates the label and moves it back between the lists, with the Contains guards. The variable is the pooled award label, so I'm renaming it to `award`. I'm not renaming the method: `Creat` is a public member, probably called from elsewhere, and renaming it would reach past this file. The comments already explain why alpha is reset, why the two-unit offset exists and what the Contains checks are for, so they stay.

One thing to watch is that the finish lambda captures the local. Every reference inside the closure has to move to the new name together, or it won't compile. Capture semantics don't change, because it is still one local per call. The same sweep gives `prefab`/`copy` in `EffectManager` and `defaultColors`, `blend`, `color` and `step` in the ball and launcher scripts. Since `defaultColors` is a private field, its rename stays inside `BallEntity`. None of this should change any output. A playtest that shows repeated award popups, reuses pooled labels and returns them after the fade is enough to confirm it.